The generated Ebx classes build their fallback class id (the "Namespace.TypeName" form, or the bare type name) by wrapping every string in an explicit CString cast. The casts clutter a pattern that is repeated across many classes and make the methods read as if a conversion problem were being worked around. The goal is to remove the noise so these id methods read as plain string returns, with the ids they produce unchanged.

The id getter in this file appears several times. When no explicit id applies and GlobalAttributes.DisplayModuleInClassId is on, it looks up EbxClassMetaAttribute on the runtime type. If the attribute is present and has a non-empty Namespace, it returns "Namespace.TypeName". Otherwise it returns GetType().Name. Each return wraps the string in a (CString) cast. One sibling class already returns GetType().Name with no cast from a CString-returning path, which suggests CString probably converts from string implicitly, so the casts add nothing. I still want to confirm that the conversion is implicit and not explicit-only before relying on it. The same edit applies to every copy of this getter, in this file and in the other Ebx classes. In the one variant that compares (string)__id against "", I drop that cast too, which depends on CString comparing against a string with the same meaning. That needs a check.

I keep the logic exactly as it is. That covers the namespace check, the use of the runtime type so that subclasses report their own name, and the plain return of __id. The concatenation was already parenthesised inside the cast, so removing the cast does not change what gets converted. A test should pin the results of the id getter in four cases: module display off, module display on with a namespaced attribute, an attribute with an empty namespace, and a type without the attribute. It should also check that an explicit __id still short-circuits.